The settings code parses the server URL and port but never passes them, or the API path and casing strategy, to the shared data layer. The injected services that call relative endpoints therefore lack a base address. Requests should go to the configured server.

The settings initialisation reads the server setting. When one is present, it splits it into BaseServerUrl and BaseServerPort using int.Parse. After that it builds an anonymous ID for each launch. None of these values reaches the data layer. The new services, such as CreditCardService and ConfigurationsManager, are built on IDataService. They pass a service name like "payment/credit_cards", an endpoint and sometimes a payload, so the host, port, API prefix and casing all have to come from whatever configured DataService. Without that configuration they have no base URL to call.

I plan to call DataService.Configure(BaseServerUrl, BaseServerPort, BaseApiUrl, CaseStrategy) right after the server override is resolved. That way it picks up the override when one exists and the defaults when it does not. It must run before the container resolves any service that makes requests, and I still need to check that startup order. A test should check that Configure receives the overridden URL and port, and also the defaults when no override is given.